Two fixes are needed in the SPC code. A histogram whose data range is an exact whole number of bin widths fails or miscounts, because the maximum value has no bin. The c4 control chart factor for subgroups beyond the table should equal the exact value, so charts for large subgroups are correct.

In Histogram, each point goes to bin (int)((d − Min) / Width). The maximum lands at (Max − Min) / Width, which is a whole number when the range is an exact multiple of the width. That index is probably one past the end of Counts. Take s = 2 and n = 8: the width is 3.5 and the range is 7, so the value 7 maps to index 2 in a two-bin array. I will clamp the index to Counts.Length − 1, so the last bin is closed on the right. Adding an extra bin instead would create a bin that holds only the maximum. The comment's worked example also says 7 where it should say 3.5. I need to fix that.

For ControlChartFactor, c4 past the table should follow √(2/(n−1))·Γ(n/2)/Γ((n−1)/2). The present code there probably uses an approximation and needs a look. I would use log-gamma so that large n does not overflow. Tests should check n = 26, 27 and 50 to 12 places. They should also check that the histogram example gives a width of 3.5 and counts of {2, 6}.